When reading from a data reader and inserting into storage fails partway, the inserter and the reader are left open and any partial inserts are kept. A failed insert should undo its partial work, and both resources should always be released.

Right now the method gets an IxStorageModifier from GetInserter, runs Process over the reader, then calls inserter.Close() and reader.Close() in sequence. If GetInserter or Process throws, neither close runs, and whatever rows Process had already written stay in place. The inserter already has a RollBack method, but nothing calls it when the insert fails.

I'll put the work in a try/finally and set a success flag right after Process returns. In the finally block, if the flag is still false, I call RollBack and then Close. The reader is always closed. A plain catch-and-rethrow would also do the job, but the flag keeps the rollback and close logic in one place and leaves the original exception alone. One edge case: GetInserter itself can throw, so the inserter starts as null and I guard against that before calling RollBack or Close. If RollBack throws, it hides the original error and skips Close, so that ordering probably needs a look. Tests should cover three things: Process throwing, which should lead to a rollback and both closes; a successful run, where RollBack is never called; and GetInserter throwing, where the reader still gets closed.